Firmware uploads and incoming MIDI are unreliable. SysEx messages arrive on the MIDI driver's thread while the UI thread drains the receive queue, and nothing coordinates the two. The receive LED is also updated directly from that driver thread. Separately, if the firmware file cannot be read, for example because another program has it open, the MIDI ports stay open and the Cancel button stays enabled after the error message. Received data should be handed over reliably, the LED should update cleanly, and a failed file read should leave the tool idle.

Today InMidiInputSysExReceived runs on the MIDI input thread. It calls RxLedOn directly and enqueues into m_RxQ. TxAndRx dequeues from m_RxQ on the UI thread, and m_RxQ is a plain Queue with no lock, so one thread can enqueue while the other dequeues. The other input handler near it also calls RxLedOn straight from the driver thread. RxLedOn probably touches a control, so WinForms cross-thread rules apply. The try/catch swallows any resulting exception silently.

I can make m_RxQ a Queue.Synchronized wrapper. That keeps every Enqueue and Dequeue call site as it is. I still need to check whether TxAndRx checks Count and then dequeues. That pair is not atomic even with the wrapper, though with a single consumer it is probably fine. For the LED I can marshal with BeginInvoke rather than Invoke, so the driver thread never blocks waiting on the UI. That matters if the UI thread is busy in a blocking send loop, where Invoke could deadlock. BeginInvoke can still throw if the window handle is gone, and the existing catch covers that. m_TxQ is left alone, and I should confirm it stays on one thread. The doc comments that describe the old unsynchronised state need updating.

In FirmwareUpload, the catch for a file read error shows a message but leaves the ports open and Cancel enabled. I can call CloseMidiPorts and DisableCancelButton before the MessageBox. A test should lock the firmware file, start an upload, and check that the ports are closed and Cancel is disabled afterwards. A second test should send a burst of SysEx and confirm that no messages are lost and no cross-thread exception occurs.